The grid in the main window has little test coverage. The tests cannot yet check Shift+click selection, mouse-wheel scrolling and zoom, hovering over the overview bar, or arrow and edit keys on a focused cell, because these need real mouse and keyboard input on the test display. The helper that answers modal dialogs also records an input box's title instead of its prompt, so a test cannot check that the rename, shift or similar prompt names the way that is currently selected. The tests should drive these interactions and read the real prompt text.

When the dialog helper meets a modal form, it looks for a private msgbox_text field and falls back to f.Text otherwise. For input-style dialogs that fallback is the window caption, not the question asked. The way prompts are now built at each call so that they name ActualCol at that moment. To check that, the recorded text has to be what the user reads. So when the field is missing I join the Text of the form's Label controls with a space. A form with no labels then records an empty string, which is acceptable.

Several grid behaviours cannot be reached with PerformClick. Shift+click reads the live modifier state, and the wheel, Ctrl+wheel zoom and the hover band on pbCAM need real pointer events. I would rather drive xdotool against the test display than fake those events through reflection. The forms must keep handling events while the xdotool process runs. So the helper pumps in short steps until the process exits, then pumps a while longer so the resulting clicks and moves are handled. A companion helper gives the screen centre of a control through PointToScreen, which is the format xdotool's mousemove takes.

Keys are a separate problem. Under Mono, Application.DoEvents does not run PreProcessMessage, so ProcessCmdKey never sees arrows, Delete or digits sent through the queue. The key helper walks form.ActiveControl down through nested ContainerControls to the innermost focused control. It then builds a WM_KEYDOWN (&H100) message for that control's handle and calls PreProcessMessage directly, pumping briefly after each key. This needs a focused control, so tests should click a cell first, or the walk ends on Nothing. I also add a lookup for a cell button by visible row and way, named "Cell" plus the two-digit row plus the way digit inside panelCAM.

Tests should cover the cell click modes and the count from a Shift+click rectangle. They should check that arrow keys wrap across ways and rows and that 1, Delete and the pipe key edit cells. They should check that a click on the overview bar recentres the view, that the hover band clears when the mouse leaves, and that Shift+wheel scrolls and Ctrl+wheel zooms. Finally, they should check that the way prompts name the current way.